The helper bot's wood gathering and its drop pickup still use the old block and item category names. Trees are now built from Wood and PineWood, and the category list has changed, so the bot code no longer matches the game's vocabulary. The bot should again find and chop fallen logs of both trunk kinds, and with a full bag it should still skip the same kinds of drops as before.

The bot's log search walks nearby columns. A block counts as a target when it is OakLog or BirchLog and BotNearBad does not rule it out. Once the bot is heading to a log, it drops the WoodNode as soon as the block there is no longer one of those two kinds. The biome table now builds trunks from Wood and PineWood, and the self-tests count trunks as Wood and PineWood. So the bot has to test for those two in both places. If the two checks disagreed, the bot would either never find a log or drop each node before it walked to it. I'll keep the two checks as the same pair on purpose. Leaves and bark are deliberately not targets.

The drop search skips low categories while FreeBagSlot() is below zero, using a <= against ItemCategory.Equipment. That member needs to become ItemCategory.Armour. The <= depends on the enum's order, so I still need to check that Armour sits at the same boundary Equipment did. Otherwise the bot will skip more or fewer drops when the bag is full. The comment there still says Equipment and should be brought in line. A test should place a fallen Wood log and a PineWood log near the bot and check that each one is found and kept as a node until it is chopped. A second test should check which categories are skipped when the bag is full.